The database wrapper behaves differently depending on how a select was run. A reader left by a streaming select stays active and hides the rows of a later ordinary select. Column numbers read through it are off by one from the usual 1-based numbering. One error handler can crash while building its message. Reads should give the same, correct results either way.

Today, SQLSelect(sql, true) keeps a reader in the reader field, and SQLRead returns data from that reader whenever it is non-null. The DataSet select builds a new DataSet but never touches the reader. So after a streaming select, a plain select's rows are ignored and SQLRead keeps answering from the old reader. A second streaming select also overwrites the field without closing the previous reader, which probably leaves it holding resources on the connection. On top of that, the reader path uses reader[col] while the comment and the other path treat col as 1-based, so SQLRead(1) picks a different column depending on the mode. Lastly, the catch near the insert code reads cmd.CommandText, and if cmd was never assigned this throws inside the handler and the real error is lost.

I close and null the reader at the start of the DataSet select, close any previous reader before ExecuteReader, index with col - 1, and use cmd?.CommandText. I considered leaving col 0-based on the reader and documenting it, but one numbering across both paths is what callers expect. The sibling wrappers for the other providers need the same fixes. Tests should cover three cases: a streaming select followed by a DataSet select reads the DataSet rows; SQLRead(1) returns the first column in both modes; a failure before cmd exists still sets ErreurSQL and returns false.